The network-settings visibility getter in the device view model stores an intermediate boolean under the opaque name `b1`, and the comment beside it refers to that name too. A reader cannot tell what the flag means. Give it a descriptive name so the logic reads clearly, without changing what the property returns.

The getter first returns false in an earlier branch. It then sets `b1` to true when `IsIPackAccess` is set or when `IPack.Model` is `IPackProA202Rev0` or `IPackProA202Rev1`. It returns `b1` combined with an `EnableDHCP.CurrentValue` check (null, or cast to bool and false) and a final `IsIPackAccess` test. Nothing about `b1` says "access or Pro model", so readers have to re-derive it. The comment already explains the combined effect, but it names the flag `b1`. I want a name that states the condition directly, and `isAccessOrProModel` fits.

This is a pure rename, so the local, the comment and the return expression all have to change together. Otherwise the comment points at a name that no longer exists. I am not touching the logic here. Any doubts about the redundant access check or the hard `(bool)` cast belong in a separate change, because mixing them in would hide a behaviour change inside a cleanup. A test, if there is one, should show that the property's result is the same as before across access and Pro models and across DHCP values of null, true and false.